The test project has two private fake serial connections that do almost the same thing: one in the BLE tests records the adapter commands, and one in the device function tests discards writes. I want a single shared fake line that both suites use and that records what it writes.

Right now BleTests declares its own CommandLog class. It inherits Connection.Connection, is built with a Nothing form, ignores connect and disconnect, and adds Hex(Data) to a BlockingCollection for each write. DeviceFunctionTests has a private TestLine that takes a Form and drops every write. The two differ in whether writes are kept and in whether the constructor takes a form, so I am moving TestLine next to SimulatorForm as a Friend class. The form parameter becomes optional, so BleTests can construct it with no arguments and DeviceFunctionTests keeps passing its form. Every write now goes into Sent, which costs the device tests nothing.

The risk is the string format. The shared line joins each byte as two uppercase hex digits separated by spaces. The BLE expectations were built against whatever Hex produced, so I still need to check that the two match. If they don't, those expected strings have to be updated. The BLE tests should keep asserting the exact command strings taken from Port.Sent, in order.